Other test classes need the app to have imported a sample tab-separated file before they start. Today they repeat the 数据管理 → 导入数据 dialog steps by hand and reach into ImportTests for the sample file. The import flow and the sample file should be usable from any test.

Right now ImportTests has a private Import helper. It clicks Main.Button7, takes the form that opens as a dataimport, answers the open-file box through di.Button1 with the given file, and runs the checks while the form is open. The same class has a shared TextFile that writes a small tab-separated rows.txt into the temp folder. RunTests needs that import as setup, so its constructor repeats the nested Answering calls inline and calls ImportTests.TextFile(). That ties one test class to another and duplicates the dialog steps, so any change to the import flow has to be made twice.

Both test classes already inherit AppTest. I'll move Import into AppTest as Protected and TextFile into AppTest as Public Shared. RunTests' constructor can then call Import(TextFile(), ...) with a check that does nothing. Making them members of the base class fits better than making ImportTests' helper public, because a test class shouldn't be a helper library for other test classes. AppTest may need an Imports for Path, or it may already have one; I need to check. ImportTests' existing assertion of three imported rows should keep passing unchanged.